The graph-table drawing code is cluttered with casts that do nothing, such as casting values that are already int back to int, or int literals and loop counters to float. I want them gone so the layout and font-size code reads clearly, with exactly the same rendered output.

In ZGraphTableConditions, `ilPosX1` is declared as int but is cast to int again when computing `ilPosX2`. `offset.Y` is cast to int in two places. That probably does nothing, because `offset.X` is already added to an int with no cast. `flFontSize` gets `(int)8`, and later `(float)j`. Every one of these conversions is either an identity or an implicit widening. Removing them cannot change any value: small ints convert exactly to float. If `offset.Y` turned out not to be an int, the compiler would reject the assignment to int, so the build itself checks that assumption. I am not changing any logic here, only the casts.

The same redundant casts appear in ZGraphTable, and similar ones appear in ZGraphLine, the page footer drawing and the condensation table and chart code. I will clear them in the same pass so the drawing code stays consistent. I will keep the casts that still matter, such as `(int)((ilWidth - flKolumnWidth)/2)` and `(int)flKolumnWidth`, because they truncate a float. A test should check that the project builds and that the rendered tables are unchanged pixel for pixel for a fixed input.